The interconnected-rooms door test already checks that a state save brings back the same level with the door still open. The test where the hero breaks a barrel to reveal a hidden passage into the boss complex checks nothing after a save, so a continue that rebuilds the level or forgets the broken barrel would go unnoticed. That test should also save, return to the menu, continue, and confirm the same level, the hero's position and the broken barrel all come back. It also asserts something about the hero's remaining actions that is not its purpose, and that check should go.

Right now the door test does the whole save-and-continue round trip inline. It notes the hero's position and a sorted list of each object's Id and Position in the hero's area. It calls StateSaveLoading.Save on AppData.Session.Map to "checkpoint3.bin_state" and waits until IsSaving clears. It goes back to the main menu, opens the save slots, taps "ContinueGameText2" and waits for the game. Then it re-reads the hero from HeroRefs[0] and asserts that the position and the object list are unchanged, and that the door at the same spot is open.

The barrel-and-passage test ends once the hero reaches the boss complex and the stairs are reachable. It never checks that a broken barrel and a revealed passage survive a save. Those are exactly the mutable states a state save could lose, or that could be reset if continuing generated a fresh level.

I don't want to copy the whole sequence into a second test, so I'll pull it into a static helper that the tests share. The helper reads the hero and the sorted object list itself and does the save, menu and continue steps. It asserts that the position and list match, then returns the reloaded area's MapObjects so each caller can check its own object. The door test shrinks to a single assertion on the open door. The barrel test looks up the BreakableTreasure at the barrel's position and asserts IsBroken.

The comparison has to be done on the reloaded session. The door and barrel objects the tests already hold are stale instances from before the reload, and asserting on them would prove nothing. That is why the helper re-reads HeroRefs[0] and returns the new list, and why callers look objects up by type and position rather than by reference. Comparing Id@Position strings after sorting keeps the check independent of list order. The save runs after the hero has moved into the boss complex, so restoring the position also covers a spot beyond the revealed passage.

I'll also drop the check that the hero has ActionsRemaining > 0 or is still HeroTurnRef. It tests turn bookkeeping rather than the passage, and if it fails, the cause won't be the thing this test is about. What the tests should pin down is that continuing from the state save gives back the identical level, the hero's exact position, and the specific changed object, whether an open door or a broken barrel.